The library panel crashes with a null reference once the library holds more sections than there are section buttons, or more entries than there are phrase rows. Highlighting, filling, resizing and the section menu all look up controls by number that do not exist. These large libraries should show what fits and keep working. Separately, editing a PDF from its right-click menu does nothing, because a right click never opens the file. The editor also shows the wrong scale percentage, because the stored fraction is rounded before it is displayed.

Everything in this panel finds controls by building a name string: "Фраза_" plus an index for phrase rows, and "Группа" plus an index for section buttons. A lookup on the Controls collection by a name that does not exist returns null. The code casts that result to RichTextBox and touches it immediately. So any index past the last real control becomes a NullReferenceException, and nothing ever limits the indices to the number of controls.

The section buttons are the clearest case. The comment says only Группа1..Группа19 exist, and the button used is Ikol_группы + 1. The cap `Ikol_группы < 19` still lets the counter reach 19, which asks for Группа20. The "Разное" branch increments the counter with no cap at all. I'm lowering the cap to 18 in both places, so the last button gets reused instead of overrun. I'm correcting the comment to say this too. Reusing the last button is a compromise, but adding buttons at runtime would be a bigger change than a crash fix needs. The menu-item routine that copies a button's Text has the same exposure, so it returns early when the "Группа" control for that number is missing.

On the phrase side, MaxN bounds the rows. The highlight code now requires I < MaxN before it looks up "Фраза_" + I. The fill loop skips any row whose control is null, so extra entries are dropped rather than crashing. The height calculation takes Math.Min(Nnew, MaxN) - 1, so it measures a row that exists. The loop that hides rows from Nnew - 1 down still builds names from Nnew. It needs a look to confirm Nnew can never exceed MaxN there. Guarding each lookup keeps the fix local, instead of reworking how Nnew and I are counted.

Документ_Изменить relies on CurFilePathName, and that is only set when a document is opened by a left click. The old comment admits this. For a PDF (ТипФайла == 2), a right click never opens the file, so the path is empty and the method quietly returns. I'll extract the file first through pan_Документ.ИзвлечьФайл, passing curGuid and the tab id. The tab id is "0" when this panel is pan_БиблиотекаСправка, and otherwise d[0]["id_vkl"]. The extraction has to come after the `d.Length == 0` check, since it reads d[0]. Other file types keep the existing path behaviour.

The scale field is stored as a fraction and shown as a percentage. Convert.ToInt32 rounds the fraction to a whole number before the multiplication, so almost every value turns into 0 or 1 times MaxN. Converting with ToDouble keeps the fraction. One thing to watch: a double can format with decimals or in the current culture. The existing `== "0"` check still maps a stored 0 to "100". Whether MaxN is really the right multiplier for a percentage is worth checking separately.

Tests should load a library with more than nineteen sections, plus one that takes the "Разное" path. They should check that no exception is thrown and that the last button holds the final section. They also need a library with more than MaxN entries, and the highlighting of a row at or past MaxN. The section menu should open correctly when a button is missing. Right-click edit on a PDF that was never opened should launch the editor with a real path. Finally, a stored Scale such as 0.75 should display as its percentage rather than a rounded value.